When a product assembly is placed by clicking and one of its parts cannot be drawn, the user sees the "Unable to draw product preview" warning and the command is cancelled. The rows already built before the failure stay in the drawing, though, leaving a half-built assembly behind. A failed placement should leave nothing of the assembly in the drawing, while preview behaviour stays unchanged.

On a click, the command creates an undo point and calls CreateBlock at the picked point raised 10 units on Z. CreateBlock builds the assembly row by row. When a part's block comes back null, the code shows the notification and calls this.Cancel(). That does not undo what CreateBlock has already produced, so the earlier rows stay behind. It then goes on to draw the bounding rectangle and set the selection. I'll keep a private field that is reset just before CreateBlock and set only when the null block happens outside preview (!isPreview). Previews fail often and harmlessly, so they must not trigger it.

CreateBlock should then skip the bounding rectangle and return the partial list early. The click handler should pass that list to designer.EntManager.RemoveEntities and return before replacing the selection or finishing the redo record. Whether the undo point made beforehand is left empty and harmless still needs a look. A test should check that a missing part during placement leaves no entities in the drawing, and that a later successful placement is not blocked.